In the report designer's bands dialog, removing a sub-band of the Detail band leaves a stale node under Detail in the tree. The band is gone from the report, but the dialog still lists it. The tree should always match the report's actual bands. It should also start from a clean state when the dialog is bound to a report, and it should cope when no root report is present.

The tree is rebuilt incrementally. UpdateCollection keeps the existing rootNode when it still points at rootReport, then walks the bands, and RemoveUnnecessaryNodes prunes child nodes whose sub-band is no longer in band.SubBands. That pruning returns early for a parent whose BandKind is Detail, so Detail's children are never checked. A sub-band removed from Detail therefore leaves its node behind. I will drop that early return so Detail goes through the same pruning as every other band. The loop only removes children whose BandKind is SubBand and whose Band is missing from the parent's SubBands, so it should leave other kinds of Detail children alone. I still want to confirm which other children a Detail node can carry.

The initialization path also relies on leftover state. When the view is bound, only currentNodeId is reset, while nodes, rootNode and selectedNode survive from a previous binding. I will clear nodes under lockSelection, so the focus changes this causes are ignored, and null rootNode and selectedNode before rebuilding. Because rootReport can be null, UpdateCollection must skip creating and filling the root node in that case instead of building a node around null. The test should add a SubBand to the Detail band, register it with the host, select it in the dialog, press Remove, and assert that the Detail node then has no children.